Binding the CyviRel admin service through a service binder fails when no implementation instance is supplied: the call throws before any method is registered. Some hosting setups bind once with no instance only to learn which methods the service exposes, and they get an exception instead. Binding with a null implementation should register all fourteen methods, each with an empty handler. Binding with a real implementation must behave exactly as it does now. The set of methods must stay in step with the definition builder, so both hosting paths expose the same methods.

The binder overload of BindService takes a ServiceBinderBase and a service implementation. It calls serviceBinder.AddMethod fourteen times, once for each method descriptor from __Method_GetAssociatedPropertyDefs through __Method_ModifyObjectClass. Each call passes a method group such as serviceImpl.GetAssociatedPropertyDefs, and C# turns it into a handler delegate for whichever AddMethod overload fits.

The trouble is what happens when serviceImpl is null. Turning an instance method group into a delegate needs a target object, so the conversion throws before AddMethod runs. Any caller that binds with no instance, just to enumerate the methods, fails on the very first line. There is nothing to guard against that today, so the only outcomes are full success or an exception.

My plan is to pass a null handler when serviceImpl is null and the real method otherwise, which I can do with a conditional expression at each call. Writing that as serviceImpl == null ? null : serviceImpl.GetAssociatedPropertyDefs will not compile, because a method group has no type by itself and the literal null has none either, so the conditional has no type to take. I have to build the delegate explicitly as grpc::UnaryServerMethod<TRequest, TResponse>, using the matching request and response types in the CyviRel namespace for each method. That also pins down which AddMethod overload the compiler picks, rather than leaving it to infer one from the method group. Another option is a single early null check that skips binding, or binds differently, when serviceImpl is null. I am rejecting it because the binder would then see no methods at all, which defeats discovery. Keeping one AddMethod call per method, each with its own null check, means every descriptor is still registered and only the handler is empty.

All fourteen methods here are unary, so UnaryServerMethod is the right delegate type for each. I need to make sure each generic argument pair matches the method's real signature, for example IsPropertyFullTextSearchIndexableRequest with IsPropertyFullTextSearchIndexableResponse. A mismatch would fail to compile, which is a useful check. When serviceImpl is not null, the delegate wraps the same instance method as before, so ordinary hosting should not change. The order of the calls and the count of fourteen stay the same, which keeps this overload in step with the builder above, as the comment in the method asks. I want to check that the other BindService path, the one that builds a definition, does not also need a null check. I also want to confirm that the binders we hand null handlers to accept them rather than failing.

No other file has to change, because the method signature is unchanged and callers pass the same arguments.

A test should use a binder that records each AddMethod call. With a null implementation, it should get fourteen calls, one per descriptor in order, each with a null handler, and no exception. With a stub implementation, it should get the same fourteen descriptors with non-null handlers. Calling one handler should reach the matching method on the stub, which shows each delegate is wired to the right method. The test should also compare the recorded descriptor names with the methods in the built definition, so any drift between the two hosting paths shows up.